Popups built by the shared gaze-popup prefab are created without a set delay before they are destroyed after a choice. The game-end popup and the other popups should stay up for a set three seconds after the player picks an answer, so every scene behaves the same.

Right now Prefabs.GazePopup creates the popup object and adds PopupLocalization with the text preset. It gets the PopupEvent from the addEvent callback and adds PopupController with only textMesh and popupEvent. It then places the Yes and No gaze buttons. PopupController's destroyDelay is never set, so each popup gets whatever the component's default is. I still need to check that default. GameEndScene now builds its popup through this same prefab, with PopupEvent_MainMenu and gameEnd set to true. It drops ButtonNo and turns ButtonYes into an OK button. So the delay affects the end of the game too.

I'll set destroyDelay to 3f in the prefab itself rather than in each scene. That keeps every gaze popup the same and keeps per-scene code small. The string has to match a field on PopupController that Add can set, which I should confirm. A test should choose a button, then check that the popup is still there before the three seconds run out and gone after them, and that the popup's event still fires.